The OSBuilder internals are cluttered with redundant casts: trigger events are cast through object before reaching RteEventValue, interface elements are boxed to object just to compare them, and similar noise appears in related files. Remove these detours so the code reads plainly and uses typed comparisons, with no change in behavior.

In this file, trigger events taken from runnableValue.TriggerEvents.AliveTargets are cast first to object and then to RteEventValue, in two loops. The FirstOrDefault lookup over interfaceElementValues casts both sides to object before comparing with ==. The object hop in the casts adds nothing, because the element type of AliveTargets probably converts to RteEventValue directly. The extra hop only hides what the compiler could check. Related files have the same pattern: a redundant bool cast on TryTargetAs, a Cast<ISwComponentInstance>() on SwComponentInstance, and an `as object` before GetType(). I want all of them cleaned up together.

The comparison needs the most care. Casting both operands to object makes == a reference check. Without the casts, any user-defined == on the operand types would be used instead, and that could change the matching. I need to confirm those types don't overload equality, or that their overload agrees with identity. If either is unsure, ReferenceEquals is the safer choice. A test should check that runnable-to-interface mapping and the timer and operation-invoked trigger classification give the same results as before.